Checking whether the app is set to start automatically with Windows fails or misreports when the app runs without administrator rights, because the check insists on write access to the machine-wide Run key. The registry handles used by the auto-start code are also never released. The status check should work for ordinary users, and handles should be closed after use.

The status check opens the machine-wide Run key under `Registry.LocalMachine` with `OpenSubKey(path, true)`. It then looks for a value whose name equals the executable name and whose data equals `BaseDirectory.ToLower() + name + ".exe"`. It only reads, yet it asks for write access. For a non-elevated user that request is likely to throw or to come back null, so the status reads as "not set" even when the entry exists. The key it returns is also never disposed. The set/remove method has the same leak: it returns true without closing `rk`.

In the check I will open the key with the read-only `OpenSubKey(path)` overload and wrap it in a `using` block. That disposes the key on the early null return and on the `return true` inside the loop. The set/remove path still needs write access, so there I only close `rk` before returning. I am not converting that path to `using` because I want to keep its structure untouched. A test should confirm that, as a standard user, an existing matching entry reports true and a missing or mismatched path reports false.